When the player's own Attack (M) is driven at a flying thing's health, swings miss whenever the thing is pressed up against the ceiling. Those swings are wasted and the thing survives the run. Strikes should land only when the thing is clear of the ceiling, so the job reliably kills what it targets.

Today Strike waits up to 2 seconds for both the player and the target to leave their hit states. Then it puts the player beside the target facing it and holds him there through the swing, and it repeats both the wait and the swing for each of up to `swings` swings. A flying bot often drifts up against the ceiling. I believe HitCollider's line to a thing pressed up against the ceiling ends in the tile, so the swing misses even though the player is placed correctly. Moving the player differently would not help, because the line is what gets blocked.

So the wait also needs a ceiling check. The target should count as clear only when a Linecast from its position to half a unit above it does not hit `p.ourHitCollider.blockMask`, the same mask the hit uses. Bots can stay up there for a while, so I raise the timeout to 6 seconds. If the timeout runs out anyway, the swing still happens and is still counted. A test should put a bot against the ceiling and check that Strike holds off until it drops and then lands hits until the bot dies.